The digital pan/ceph acquisition path carries its own copy of the logic that auto-exposes the 16-bit sensor buffer and converts it to an inverted 8-bit image. The intraoral path has the same logic. Both sensor types should share one implementation so they cannot drift apart.

Today DigitalPanCephBehavior creates an L8 mask and calls AutoExposure.Apply on the buffer. It then marshals outWidth * outHeight * 2 bytes out of the buffer, keeps the high byte of each little-endian pixel as 255 minus that byte, and builds an Image<L8> with LoadPixelData. IntraoralSensorBehavior already has a private ToExposedImage(buffer, mask, width, height) whose doc comment describes the same work: auto-expose, then keep the high byte inverted. I plan to make that helper internal, note in its summary that the pan/ceph behavior uses it too, and return its result from inside the mask's using block. That lets me drop the ImageUtility import here. I still need to check whether Marshal is used anywhere else in this file.

I am reusing the intraoral helper rather than moving it into a new shared utility class, because that keeps the change small. The mask is still disposed after the call returns, but that now comes after the pixel conversion rather than before it as in the current order. The finally block still runs to free the buffer afterwards. A test should feed a known 16-bit buffer through this path and check two things: the resulting pixels equal 255 minus each pixel's high byte after exposure, and the dimensions are outWidth by outHeight.